The part list command handler no longer compiles against the current database package wrappers. The stored-procedure wrappers for duplicating a part list, creating a part list and creating a part-list detail now take parameters named after the underlying procedure arguments, such as p_Firmaid and p_Stuid. They no longer accept the old German-style names or the sprachid and kommentar1 arguments. The radix language id is also no longer available as an extension on the user language. The handler needs to build and behave as before: it still duplicates, creates and fills part lists with the same values.

Right now the handler gets the company id and user language from the current-user resolver and derives sprId by calling GetRadixSprId as an extension on the language. It then calls three package methods with named arguments. DuplicatestuAsync receives stuid, sprid, and empty sprachid and kommentar1. CreatestuAsync receives firmaid, artiklid, massid, the German and Italian descriptions, and empty sprachid and kommentar1. CreatestudetAsync receives firmaid, stuid, artiklid, masseinheitid, menge, nachkommastellen 1, position, and the two empty strings. Those signatures have moved to procedure-style names with a p_ prefix, and the trailing language and comment parameters are gone. That is why these calls break.

The fix is to rename the named arguments, not to switch to positional arguments. The new names come from the procedures, so positional calls would silently depend on parameter order, and that order may differ now. The mapping needs care. stuid becomes p_Stuid. sprid becomes p_Sprid. firmaid becomes p_Firmaid. artiklid becomes p_Artid. massid and masseinheitid both become p_Massid. The descriptions become p_Beschr_De and p_Beschr_It. menge becomes p_Studetmenge, and position becomes p_Studetreihenfolge. The constant 1 that went to nachkommastellen now goes to p_Studetmengeart. The new name suggests a quantity kind rather than decimal places, so I should confirm with the package definition that 1 still means what it meant. The other part-list handler passes p_Studetmengeart: 1 too, which suggests the callers agree. The empty sprachid and kommentar1 arguments are simply dropped. I should check that the wrappers fill those internally and do not need callers to pass them.

For the language id, I call the static CommonHelper.GetRadixSprId(userLanguage) instead of the extension, so sprId keeps its value. I still need to check that the helper maps languages the same way the extension did.

A test should drive the create, duplicate and detail paths with a mocked package layer. It should check that companyId, article and unit ids, quantity, position, the descriptions and the computed sprId reach the matching p_ parameters. It should also check that the returned id is still the one from the package result.